The text tool's view model throws a null reference exception when no text drawing tool is active. This happens when bindings read the font weight or style, or write the width-doubling or aspect-ratio toggles. The window should tolerate a missing tool. Reads should return sensible defaults and writes should be ignored, so that setting up or switching tools in the UI does not crash.

Some of these properties already guard against a null `DrawingToolText`. The `IsAspectRatioKeeped` getter, for example, returns false when it is null. Others dereference it directly. The setters of `DoublingWidth` and `IsAspectRatioKeeped` compare `DrawingToolText.IsDoublingWidth` or `IsKeepAspectRatio` against the incoming value with no null check. The font style getter checks `FontTypeFace` but not `DrawingToolText` itself. `SelectedFontWeight` chains through `DrawingToolText.FontTypeFace.Weight` with no guard at all. Any binding that touches these while no tool is assigned will throw.

I'll add the missing null check to each condition and keep the existing pattern, so the setters still raise `OnAutoPropertyChanged` only on a real change. With no tool present the setter now does nothing and raises no notification. For the weight getter I'll use null-conditional access and fall back to `FontWeights.Normal`, which also covers a tool that has no `FontTypeFace`. I won't throw or assert instead, because bindings evaluate eagerly and must not fail. Other members of the class probably deserve the same check, and that still needs a look. A test should build the view model with no tool, then read `SelectedFontWeight` and the style property and set both toggles. It should check that nothing throws, that the weight is Normal, and that no property-changed event fires.